The shared toast, centered toast, no-internet tip, no-volume tip and confirm dialog popups sometimes show up wrong or fail. After a popup is first created, later calls find it again by where it sat among the root's children. Once other children are added or removed, that position can point to a different component or to none. The result is that some other UI gets shown, hidden or rewritten, or the call throws. Each helper should always reuse its own popup, however the rest of the root's children change.

Every helper here works the same way. On first use it creates the component from the MainUI package, adds it to GRoot, and stores GRoot.inst.GetChildIndex of it in a static int that starts at -1. On later calls it checks that GRoot.inst.numChildren > 0 and the stored index is >= 0. If both hold, it calls GetChildAt with that index, takes asCom, and treats the result as its popup: it sets it visible, changes its text, and so on. This applies to Toast, HideToast, ToastCenter, NoInternetTips, VolumeTips, DialogPage and Dialog3Page. The DialogPage index is shared by both dialog helpers.

The trouble is that a child index only describes where the child sits right now. If any child below the popup is removed from the root, the popup moves down a slot and the stored index points at whatever took its place. If the root has become shorter, the index is past the end and GetChildAt fails. The numChildren > 0 guard catches only a completely empty root, and even then it just causes a new popup to be created. If the component found at the stale index is not a component, asCom probably yields null and the next line, which sets visible, throws. Otherwise the helper makes some unrelated page visible, hides it, or resizes it to the whole root. The toastCollect field is already kept as a plain reference, so the file itself points to the better pattern.

I will replace each index field with a GComponent field that holds the popup directly. The checks become a simple null test, and creation assigns the new component to that field. One option is to keep the index and check it with GetChildIndex or by name. That still costs a lookup per call and still goes wrong after reordering. The reference is simpler, and it is what toastCollect already does.

There are edge cases to weigh. With a reference, the helpers no longer depend on the root's child list at all. If something else removes a popup from GRoot or disposes it, the field still holds it. It would be shown while not attached, or used after disposal. Before this change, the same situation would have hit a wrong index instead. I should check whether anything in the project clears GRoot's children or disposes these popups, for example on a scene change. If so, the field should be reset to null there, or the helper should check that the popup's parent is still GRoot. VolumeTips with visible false still avoids creating the popup, and its toast stays null in that branch as before. Both dialog helpers keep sharing one field, so the layout switch between them still works on the same component.

Nothing outside these fields and checks needs to change, since the fields are private. I will update the header and field comments so they say the popups are kept by reference, not found by index. The comment on toastCollect should no longer call it the odd one out.

A test should cover this sequence. Show a toast, add another child to GRoot before it and then remove that child, call Toast again, and assert that the same component instance is made visible and gets the new text. Nothing else should be touched. A second test should do the same for the dialog, showing DialogPage and then Dialog3Page, and assert that both return the same instance. A third should call VolumeTips(false) first and check that nothing is created, then call VolumeTips(true) and check that the popup is created once.